When a measurement table is loaded into the schema, some cells in each row are not filled in. The bug shows when the table has few rows compared with the number of columns. A column such as limit or messages can then stay blank or keep a stale value, even though the measurement item has data for it. A table with many rows but few cells per row hits a different problem: the write can go past the end of the row. Every mapped column should receive its value whenever that column exists in the row, no matter how many rows the table has.

In the code that copies each measurement table item into its schema row, I first check that the item's Index is below _table.RowCount. If it is, I take the row from _table.BaseRowItems. Then, for each known column (function, label, unit, decimal places, scale, offset, sensor type, sensor number, sensor measurement, sensor add-on, limit, messages), I write a formatted value into tablerowitem.SchemaItems at that column's stored index. Each write is guarded by a check that the column index is greater than -1 and less than _table.RowCount.

That upper bound is the bug. A column index picks a cell inside a row, so it has nothing to do with how many rows the table has. When the table has fewer rows than the column's position, the guard is false and the cell is skipped without any sign. For example, a two-row table would leave every column at position two or higher unwritten. In the other direction, a table with many rows lets through a column index that may be at or beyond the row's cell count. That would throw when the code indexes into SchemaItems. Which of the two happens depends only on the table's row count, so the behaviour is inconsistent.

The right bound is the size of the collection being indexed: tablerowitem.SchemaItems.Count. I keep the -1 check, because -1 probably means "column not mapped". I also keep the outer Index < _table.RowCount check unchanged, since that one correctly guards the row lookup in BaseRowItems. I considered computing the column count once for the whole table, perhaps from a header or the first row, and reusing it. Checking each row's own SchemaItems is more direct, though, and stays correct if rows ever differ in length. It costs next to nothing. I also thought about pulling the twelve guards into a small helper. I'll leave the structure as it is and change only the bound, so the fix stays easy to review alongside the matching code elsewhere.

The lookup table helper has the same mistake: it guards _indextablex and _indextabley against _table.RowCount before writing the X and Y cells. It needs the same correction, bounding by row.SchemaItems.Count(). Its comment also has to be reworded, because it currently describes the comparison against RowCount as if that were intended. I should search for any other table helper that follows this pattern and check it too.

Edge cases to keep in mind. A column index equal to the cell count must still be skipped, because the comparison is strictly less-than. An unmapped column at -1 must still be skipped. A row with no cells should receive no writes. The formatting calls, such as FloatToString, ByteToString with its defaults, and UIntToHexStr, are untouched, so the text written into the cells is exactly what it was before. The only differences are that in-row cells skipped under the old bound now get written, and out-of-row indices that the old bound let through are now skipped instead of throwing.

For tests, I want a measurement table with fewer rows than the highest mapped column index, say one or two rows, with values set on every field. The test should assert that every mapped cell, including limit and messages, holds the formatted value. A second case should have many rows but a row with fewer cells than some mapped index, and assert that loading does not throw and that the in-range cells are still filled. A matching pair of tests for the lookup table X and Y columns would cover the sibling fix.